In TrackHistory, two places build a git Signature by first storing DateTimeOffset.Now in a one-off local `when`. That extra step adds clutter with no benefit. The code should read more directly while keeping exactly the same behaviour for naming versions and recording new ones.

In TrackHistory, two methods assign `var when = DateTimeOffset.Now` and then pass `when` into a new Signature built from `_who.Name` and `_who.Email`. The first adds a note on an existing commit; the second records a version when some path is not Unaltered. In both, `when` is read exactly once, right there, so the local buys nothing. I can pass DateTimeOffset.Now straight into the Signature constructor. The clock is still read once per call, and the single signature is still used as both author and committer for the note, so nothing observable changes.

A shared helper for building the signature is tempting, since the two spots repeat each other. But for two one-liners that is more machinery than it is worth, and it fits this round of inlining single-use locals. No test needs to change. The existing tests for naming and recording should keep passing, which confirms author and committer timestamps still come out equal within a note.